When a record opens through the view model builder, the state it opens in is not always stated. Some call sites pass a state and others leave it out and rely on whatever the builder defaults to. Every caller should state the state it wants (view or edit) so that the intent is clear at each call site and does not depend on a hidden default.

In the medical event attendee code, two places resolve IViewModelBuilder from the service locator through the qualified name Interfaces.IViewModelBuilder. Both then call CreateInstance with the attendee's id, SObjName and object_type__v. The first call already passes eObjectState.Edit. The second, which pulls the latest record, passes no state, so it takes the builder's default. The same pattern shows up in the medical event list, home page widgets, suggestions, sample inventory and lookup OpenObject: record-opening calls that leave the state out and probably expect view mode. I want every caller to say eObjectState.View where view is meant. That keeps intent visible and lets the builder stop relying on an implicit default. Whether its signature changes is something I still need to check in the builder itself.

The qualified Interfaces.IViewModelBuilder becomes plain IViewModelBuilder. That needs the right using directive in scope in this file, which I still have to check. I am not changing the Edit call, only its type reference. A test should confirm that the refreshed attendee view model is built in View state and that the edit path still gets Edit.